When we collect an event's custom asset IDs from its preferences, the pre-roll and post-roll video thumbnail images are missed. Only the videos themselves are picked up. These thumbnails are uploaded event assets too, so they drop out of whatever relies on the list. Thumbnail assets should be reported under the same asset types as their videos.

The asset-collection method in the event preferences class walks each configured URI. For each one it calls GetEventAssetIdFromUriAndAddToListIfValidAndNotBuiltIn with an EventAssetTypeEnum. For video it covers PreRollVideo, PostRollVideo and OverlayImage, but not PreRollVideoThumb or PostRollVideoThumb. A thumbnail set from the CDN therefore never reaches the list. I'll add two calls for the thumbnails right next to the video ones. Adding new enum members would be the other option, but the thumbnail belongs with its roll video, so I'll reuse VideoPreRollVideo and VideoPostRollVideo. That means one asset type can now map to two IDs, and consumers should probably be checked for that. The helper presumably already skips empty and built-in values, so events without thumbnails should behave as before.

In the existing test that fills a config with CDN URIs, I'll set PostRollVideoThumb to a CDN "post_thumb.png". I'll then assert that the pairs contain ("post_thumb.png", VideoPostRollVideo). This pins down both the ID extraction and the type mapping for thumbnails. A matching check for the pre-roll thumb would be cheap to add as well.